Weapon and aiming scripts check the player's facing direction against bare numbers such as 1 and -1. A reader has to guess which number means left and which means right. Replace these magic values with named facing-direction values so the left/right meaning is obvious and stays consistent across the laser, arrow and arm-rotation code.

In ShootLaser, the camera-shake direction and the shot angle both add 180 degrees to ar.currentAngle unless pc.FACING_DIR equals 1. The comment above the angle calculation explains that 1 is the non-left case, which shows the literal is unclear on its own. The same comparison appears in ShootArrowPress, and ArcoRotate compares against both 1 and -1. So the meaning of each number is spread across files and could drift. I'll compare against named PlatformController values instead: FACING_EAST in place of 1, and FACING_WEST where -1 is used.

Behaviour should stay identical, but only if FACING_EAST really equals 1 and FACING_WEST equals -1, and I still need to check where FACING_DIR gets assigned. I'm keeping the "else 180" form so any value that isn't east still flips the aim, as it does today. A test should check that the laser and arrow angles for east and west facing match what the old code produced.